The level, candy and energy scripts carry redundant conversions and throwaway temporaries, such as a float cast on a scroll value and long copies made only to divide by 1000. They add noise without effect. Remove them, and keep slider positions and timer results exactly as they are.

In LevelManager, changeScrollValue and the changeValueOfScroll coroutine (after its two-second WaitForSeconds) both cast level.valueOfScroll to float before assigning it to scrollValueBar[worldNumber].value. That cast is only redundant if valueOfScroll is already a float, or a type such as int that converts to float implicitly. I need to check its declaration in Level before dropping the cast. If it turns out to be a double, removing the cast would stop the code compiling, and the cast would have to stay. The Debug.Log that follows reads the slider value and is unaffected.

The same cleanup applies in Candies, CandiesHandler and EnergyHandler. Each copies a long difference into another long local and then divides that copy by 1000. Dividing the original variable directly is identical. It is still long integer division truncated before the int cast, so the minute and remaining-time figures don't change. A check should confirm that everything compiles, that the slider lands on the same position, and that candy and energy countdowns report the same minutes for a given stored timestamp.